On machine 164, completing a domino path does not play out properly. The feature's item cannot be read from the spin answer, and after the congratulations popup the flow can stay stuck waiting on the path-completion step. As a result, the prize popup, the move to the next path and the return to idle may never happen. The completed path should run through to the end every time.

Two places in the domino feature break this. First, the item is read with feature.Values.Cast<DominoFeatureItem>().First(). The values probably come back from the answer as generic JSON objects, not as typed items, so the cast fails. I will take the first value and turn it into a DominoFeatureItem through JToken.FromObject(...).ToObject<DominoFeatureItem>(), which works whatever shape the deserializer gave it. Second, the completion wait: the code creates an Awaiter<bool>, calls AddRef, fires DominoPathCompletedEvent with SendMessageAsync and awaits. As I read it, the awaiter finishes only when every reference is released, and this code never drops its own, so the await can never end.

I will send the event with SendMessage, so listeners should take their references during the call. Then I release our own reference and await. The order matters: releasing before listeners hold a reference could let the count reach zero too early. With no listeners, the await just finishes at once. I still need to check that SendMessage really runs listeners in the same call. A test should spin machine 164 until a path completes. It should check that the congratulations popup shows and hides, the prize popup waits for its back button, the panel moves to the next path, and the state machine returns to idle.